In the product-with-conditions preview report, ticking or unticking the direct-print checkbox saves the choice for this computer, but the form does not change. The printer-selection panel should appear only when direct print is on, and the confirm button should say whether it prints or previews.

The handler that runs when checkEdit_DirectPrint changes stores the checked state through m_MyPcDefaultDA.UpdateBool. The key is the host name, trimmed and lower-cased, so each computer keeps its own setting. That is all it does. panelControl_SelectPrinter keeps whatever visibility it had, and simpleButton_Taeed keeps its old caption, so the screen no longer matches what pressing F3 will do. The constructor probably already sets both from the saved value when the form opens, and that is worth checking so the two paths agree.

In the same handler, after saving, I set the panel's Visible to the checkbox state. The button text becomes "چاپ  F3" when checked and "پیش نمایش  F3" otherwise, with the same double spaces as elsewhere. A test should flip the checkbox both ways and check the panel visibility, the button caption and the stored bool.